When receipts are sent to the remote API in pages, a failed request goes unnoticed. The response is only logged, and paging carries on as if the page succeeded. A transport error or a non-success HTTP status should stop the send and surface a clear error naming the page.

Right now the loop builds a request for each page of 50 sales and runs it through `_restClient.Execute`. It logs the response content, but only when detailed logging is on via `_cs.DetailedLoggingEnabled`. Then it increments `page` and fetches the next page. `IRestResponse` does not throw on failure. A timeout, a dropped connection or a 4xx/5xx reply just comes back as a response object, so failed pages are skipped silently and the caller probably treats the whole batch as sent.

I'll check the response straight after logging. A `ResponseStatus` other than Completed, or a `StatusCode` outside 200–299, throws an exception with the page number, both statuses, `ErrorMessage` and `Content`. That way it shows up even with detailed logging off. Throwing is better than logging and continuing, because later pages must not be sent as if the earlier ones landed. I still need to look at how the surrounding code catches and reports this. A test should confirm that a 500 reply or a failed transport raises an error and stops paging, and that 2xx replies keep paging.